The process-data code names a reference `recordItemReference`, yet it points to the whole record value (process data id, direction, item id) and not to one record item. The misleading name makes the record-building path harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When the process data item has a record datatype, the code builds a `ProcessDataValueReference` from the process data id, the direction and the item id. It passes that to `GetListOfRecordItems` along with the direction's access rights. That object refers to the record value as a whole, and the individual items are probably derived from it inside `GetListOfRecordItems`. Calling it `recordItemReference` suggests it already targets a single item. That clashes with the naming I'm settling on elsewhere, where `recordValueDefinition` is the record and `recordItemDefinition` is a subindex entry.

So I rename it to `recordValueReference` at its declaration and at its one use. The constructor arguments, access rights and call stay untouched. I'm not renaming `GetListOfRecordItems`, because it really does return items. Nothing outside this local depends on the name, so no other code changes and no new test is needed. Existing tests of process-data record definitions should pass unchanged.